After pausing and resuming, asteroids jump forward as if the whole pause had been played in one step, which makes resuming unfair. Resuming should carry on smoothly from where play stopped. Separately, loading levels leaves Levels.xml open after reading.

In the Paused branch of the loop, the code only sets the arrow cursor and restarts the gameLoop storyboard. It never touches _gameTime.FrameStartTime, so that value stays at the last frame played before the pause. When the state changes back, the next update probably measures elapsed time from that stale start and advances the simulation by the entire paused interval. The fix I prefer is to refresh FrameStartTime to DateTime.Now on every paused tick. That keeps the clock current regardless of how the game leaves the paused state. Resetting it only in the resume button handler would miss any other exit path. Capping the frame delta would also hide genuine slow frames. Nothing else runs while paused, so this is the only change needed in that branch.

A test should let the game play, pause, and check that the AsteroidLayer stays the same over a long wait. After resuming, it should check that two frames move the asteroids less than the ten frames before the pause. The level loader creates an XmlReader over Levels.xml and never disposes it. A using declaration closes it when the method returns. I still need to confirm that the project's language version accepts using declarations.